Several identifiers in the movie list code are misspelled. One is "Moive" where "Movie" is meant, as in the XML handler for the currently-watching list. Another is the abbreviation "doul" for a double in the scroll-to-end handlers. The misspellings make the code harder to search and read, and they invite more typos when people copy the names. The names should be spelled correctly and consistently across the pages. Behaviour must not change: the XML parsing, the paging thresholds and the loading guards should work exactly as they do now.

The page that loads the user's movie lists hands the response content to watchingMoiveXML. That method parses the Atom feed with XDocument. There are three scroll handlers, one each for the watched, wish and watching lists. Each casts the incoming value to a local called doulValue and compares it with maximum minus 1. A load is triggered only when the position reaches that threshold and the matching loading flag (loadingWatched, loadingWish or loadingWatching) is false. None of this is wrong in behaviour. The problem is naming: "Moive" looks like a typo of "Movie", and "doul" is an unclear shorthand for double.

I'm doing a pure rename. The method becomes watchingMovieXML, and its single call site inside the response callback changes with it. The local becomes doubleValue in all three handlers. I'm not touching the comparisons, the minus-1 margin or the start-index checks of plus 12 against the totals, because this is not the place to rework the paging logic. The same typo appears in another page, where MoiveXML is both declared and called, so I'll rename that one to MovieXML in the same pass to keep the spelling consistent.

The main risk is a missed reference. These methods are private, but I still need to check each file for any other caller, such as event wiring or XAML bindings, before declaring the rename done. Building is the real check: a stale reference to the old names simply won't compile. For behaviour, it's enough to confirm by hand that scrolling each list to the end still pages in the next batch.